The PDBfsFrkataloge base interface, like its siblings, is still tied to the service-info contract from Ch.Norrolix.GrundServ. The services layer should stand on its own contract so that the record interfaces service creators return no longer depend on GrundServ.

Today IPDBfsFrkatalogeBase names Ch.Norrolix.GrundServ.IServiceInfo fully qualified as its base and also imports Ch.Norrolix.GrundServ. So every record interface built on it drags in the GrundServ contract. The wider change adds a record interface per record, such as IPDBfsFrkataloge over IPDBfsFrkatalogeBase, IPDDokTyp and IPDBfsFelder. Each derives from a plain IServiceInfo inside Ch.Norrolix.Services, so the base has to use that same IServiceInfo. I will write the base as plain IServiceInfo and drop the GrundServ using. The name then resolves only within Ch.Norrolix.Services. That IServiceInfo probably exists there already, but I still need to check it.

Just changing the base while keeping the using would leave a second IServiceInfo in scope and make it unclear to a reader which one applies. The System.Windows.Forms using and the member declarations stay as they are. IPDDokTypBase, IPDMitarbeiterBase, IPDDokLayoutBase, IPDDokumenteBase and IPDBfsFelderBase already have the same edit. Any other spot in this layer that still relies on the GrundServ import needs a look. A build check should pin down that IPDBfsFrkatalogeBase's base is Ch.Norrolix.Services.IServiceInfo and that an IPDBfsFrkataloge value can be assigned to that IServiceInfo.